The CreatePropertyBinding overload that takes a title control, an edit control, a bool and an optional bit index has a bool parameter named as if it marks a "fixed" binding. Callers misread what it controls. It should be renamed to describe what it actually toggles, which appears to be HTML support.

Today this overload forwards its bool parameter, bFixed, to Initialize in the ninth position. It passes -1 for the index, then BitIndex itself, then false and true for the two flags before it, and null last. I still need to confirm in Initialize what that ninth argument does. It probably turns on HTML support for the bound control, not any notion of being fixed. So the name bFixed is misleading at every call site that passes a literal true or false. I am renaming the parameter rather than adding a new overload or changing the argument order. The forwarded value and its position stay the same, so nothing changes at runtime.

The only caller impact is with named arguments. Any call that writes bFixed: will stop compiling, so I need to search callers for that. I should also check the sibling CreatePropertyBinding overloads and XML doc comments for the same stale name. A test should confirm that passing true through this overload produces a binding with HTML support enabled, and that false leaves it off.